The JobStatus enum gives several statuses extra alias names, such as COMPLETED and Complete for Completed, TERMINATED, Dearchiving, and AwaitingCasecompletion. Callers mix these spellings, which makes the code harder to read and search. Each status should have exactly one name, and every caller should use it.

At the end of JobStatus, after SYSTEM_SUSPENDED_HISTORICAL = 128, there is a block of alias members. They carry no [EnumMember] attribute, and each is set equal to a canonical member: AwaitingCaseCompletionTerminated, AwaitingCaseCompletion, AwaitingCompletionTerminated, Completed, DeArchiving or Terminated. Because of them, the same value goes by two or three names across the repository code. For a value that has several names, Enum.ToString and Enum.GetName may return any one of them, so logs and string output can differ from the name someone searches for. I delete the aliases outright rather than marking them [Obsolete]. Once they are gone, the compiler flags every remaining use, and no second spelling can come back.

Every caller must move to the canonical name. That includes the status-update parameters, the group queries, and the switch cases in the SQL generator. AwaitingCasecompletionSuspended looks similar but is not in the alias block, so I leave it alone. The canonical members keep their values, so stored numeric statuses do not change. A test should check that no two JobStatus names share a value. It should also check that Completed, Terminated and the awaiting-completion members keep their values and round-trip through ToString and Parse.